The six template buttons on this form all share one click handler, but that handler is named as though it belongs to the first button only. The helper that clears the previous selection's border also has a misspelled name ("Tempalte"). Anyone reading the designer wiring or searching the code is misled into thinking buttons 2 to 6 are wired to the wrong handler, and the typo makes the helper hard to find. Please give both members accurate names. Selecting a template should behave exactly as it does now.

Each of btnTemplate1 to btnTemplate6 has its Click event hooked to the same handler, btnTemplate1_Click. That handler casts the sender to a Button and works out the clicked button's tag. When the click is on a button other than the current selection, it calls ReleaseButtonTempalte with currentTemplateTag.ToString(), sets the clicked button's FlatAppearance.BorderSize to 3, and stores the new tag. The doc comment already states that all six buttons share this handler and that clicking the selected button changes nothing. The behaviour is correct. Only the names are wrong.

There are two naming problems. The handler's name ties it to the first button, so the wiring for btnTemplate2 through btnTemplate6 looks like a copy-paste mistake even though it is intended. The release helper is misspelled as "Tempalte", which breaks searches for "Template" and makes the call site look odd. Both are pure renames with no change in logic.

I could split the handler into six per-button handlers so each name would fit. That would throw away the tag-based design the comments describe and repeat the same logic six times. The shared handler is the right structure, so it only needs a generic name, btnTemplate_Click. The helper becomes ReleaseButtonTemplate.

For the handler rename, the method definition and all six `+= new System.EventHandler(...)` subscriptions have to change together. If any one is left on the old name, the build fails. Because the subscriptions live in designer-generated code, the rename has to go through every one of them. For the helper, the definition and its one call inside the handler change. These members are private, so nothing outside the class should reference them. Still, I'll run a project-wide search for both old names, including any other designer or resource files, to be sure nothing else refers to them. The Visual Studio designer keeps handler names only in the generated code, so a consistent rename inside this class should keep the designer happy.

The edge cases described in the comments are unaffected. The Tags "0" to "5" must stay integer strings for int.Parse. ReleaseButtonTemplate still matches by Tag string, so the tag passed in must match the designer text. The code still assumes exactly one button has a border at any time. None of these change with a rename, but I'll avoid touching the Tag values or the comparison logic while editing nearby.

There is little for a test to check beyond the build succeeding. A manual or UI-level check is worth doing. Clicking each template button in turn should give that button a border of 3 and clear the previous one. Clicking the already-selected button should leave everything as it was. That confirms all six buttons are still wired to the renamed handler and the renamed helper is still reached.